The billing service in SCM.WMS7.Service.Billing keeps its unit of work, unit-of-work wrapper, base service and repository as separate fields. Nothing ensures they all come from the service's own work context. They should, so that a save commits every change this service stages in one transaction.

This billing service, probably the receivable or statement one since it queries billing_rec_statement, holds _unitofWork, _unitofWorkWrap, _baseService and _repo. If any of these is built from a different container than _unity, then staged changes and Save go to different contexts and their warehouses can differ. I'm adding a private InitUnity that resolves all four from _unity. That matches the pattern going into the sibling payable, inventory and outbound services, and one other service already calls this.InitUnity() from its constructor. I prefer one shared resolver over scattering Resolve calls through the class or keeping static instances.

I still need to check the constructors of this class. Each one that sets _unity must call InitUnity afterwards, or the fields stay null. A test should build the service with a given work context and assert that _repo and _unitofWork write through the same scmwmsContext. After Save, records added through _repo should be persisted.